When a XAML canvas has a fractional Width or Height, Save measures and arranges it at a truncated size. The layout pass should use the canvas dimensions exactly as loaded, so the content is laid out at its real size.

Save currently takes this.Width and this.Height, casts each to int, and passes the results into the Size used for canvas.Measure and for canvas.Arrange. The cast drops the fractional part, so a Width of 200.7 is laid out as 200. Size takes doubles anyway, so nothing needs the cast. The fix is to pass the doubles straight through to both calls. The only remaining integer conversion is the one RenderTargetBitmap needs for its pixel width and height, and that one stays on canvas.ActualWidth and ActualHeight.

With 96 DPI, one layout unit is one pixel, so whole-number sizes should produce the same bitmap as before. The null Content case is unchanged; it still throws as the comment says. A test should load a canvas with a fractional Width and check that ActualWidth keeps the fraction after Save. A second test should confirm an integer-sized canvas still renders at its exact dimensions.